When a fanned value gets a base value whose operator is the opposite of its own, the values are reversed but the parameters are not. A reference like "{pan}" then sits at the wrong end of the result. Parameters should move with their slots so the result keeps its meaning.

In SetBaseValue, when the other container has the same type, this value reads other.Values. If FanningOperatorConstants.IsOppositeOf says the operators are opposites, it reverses that array and keeps its own operator. The parameter array is still copied as it is from other._parameterValues. The slot values and their parameter markers therefore come out misaligned. With ">" over "1;2" and "{pan}" applied to a "<" value, the parameter stays attached to the second position when it should follow the reversed slots.

The fix I want takes a local copy of the other parameters and reverses it in the same opposite-operator branch that reverses the values. The equality check and the assignment then both use that local copy. For the non-opposite path the parameters stay untouched. The doc comment also needs to say that parameters are reversed too.

A test should build a "<" position value and apply a ">" base holding "1;2" and "{pan}". It should then check that ToString gives "{pan} < 1;2".